The UI tests repeat the same steps in several places. Filling the serial login form and accepting the terms is written out in the activation tests, again in another test class, and inline in a third helper. Tapping an element by its screen text is also defined more than once, so test classes call into each other's classes just to reuse these steps. I want a single shared way to tap by text and activate a phone, usable by every test class. The clock tests should also stop relying on fixed sleeps to read the pause time, since that makes them flaky.

This test class, probably the clock tests given that other classes reach for `ClockJobTests.Data` and `ClockJobTests.Records`, defines its own `Tap(phone, text)` that resolves a screen line to an element number through `ScreenText.Number`. It activates the phone by calling `ActivationJobTests.ActivateBySerial`. Another class has an identical `Tap` and an `Activate` that does the same login steps. A third helper spells out the whole form inline with hard-coded values. The sync test borrows `ClockJobTests.Tap`. That is several copies of one user flow, and classes depending on each other's internals only for helpers.

`ScreenText` is already the shared static class that every test uses to read the screen, so it is the natural home. I'll add `Tap` and `Activate(phone, company, serial, password = null)` there and bring them in with `using static RegistroHorario.Tests.ScreenText`. The call sites then read `Tap(phone, "Iniciar")` and `Activate(phone, "ACME", "SERIAL-1")` with no class prefix. I could instead keep `ActivationJobTests.ActivateBySerial` as the canonical one and point everyone at it. That keeps the cross-class coupling, though, and the activation tests would stay a grab bag. So the local `Tap` here goes, and so do the duplicates and `ActivateBySerial` elsewhere. The helper that builds an office or plain phone becomes a one-line call passing "1234" or null as the password.

There is one behavioural detail to keep. `ActivateBySerial` takes a single screen snapshot after the optional switch toggle and types all entries against it. The other copy re-read the screen before each entry. The shared version follows `ActivateBySerial`: toggle the switch only when a password is given, then read the screen once for the entries. The kiosk case with a password has to keep working, and so does the case with no password where the switch stays off.

In this file the pause test sleeps 1200 ms after answering the pause dialog and then reads `Times`. That only works if the pause time has rendered by then. I'll read it right away and poll every 100 ms, up to 50 tries, while the pause slot (index 2) is still "--:--" or "00:00:00". I must write the condition as a single `is "--:--" or "00:00:00"` pattern so both values are tested on the same element, guarded by `i < 50` so it can't hang. Likewise, after rebooting with the saved data dir, the fixed 1100 ms sleep becomes a loop of up to 50 × 100 ms that waits while the pause slot still shows "--:--". A loaded session then reflects itself on screen before `Records` and `Times` are read. The total wait is bounded either way.

One edge case needs attention. The pause test now stops polling as soon as the pause time is non-zero, not after a fixed second. Any later assertion that compares paused values against the resumed ones still needs a check that it doesn't assume an exact elapsed amount.

Every class that switches to the unqualified calls needs the `using static` directive: the activation tests, the sync job tests, the data tests, the office tests and this one. The existing tests are the check. Successful and failed serial activation, kiosk activation with a password, and the clock flows should all pass unchanged through the single `Activate`. The pause and restart tests should read a real pause time rather than a placeholder.